The endpoint helpers use some misleading names. The response cache is called "Cashing" throughout, a misspelling of "cache" that makes the code harder to search and read. The local that holds a single member's response is named as if it held many members. Related code elsewhere has the same problem, such as a field called "service" that holds a member and a "temp" that holds serialized JSON. I want these names to say what they hold, with no change in behaviour, so the next person reading the caching and lookup code is not misled.

Today EndPoints keeps a static Dictionary<string, object?> named Cashing and a generic helper GetFromCashing<T>(url). The helper looks up the URL with FirstOrDefault. On a miss it calls HttpHelper.Get<ResponseModel>. If Success is not 1, it returns the deserialized failure without storing it. Otherwise it stores responseModel.Data under the URL. The member list and the running subscription groups both go through this helper. MemberGetById calls HttpHelper directly and puts the ResponseModel into a local named members, even though it is one response for one member. The behaviour is fine. The names are just wrong or misspelled, and that misleads readers.

My plan is a pure rename. Cashing becomes Cache, GetFromCashing becomes GetFromCache, and the local in MemberGetById becomes response, which matches the other methods. I thought about more, such as a ConcurrentDictionary or a TryGetValue lookup instead of the linear FirstOrDefault scan. Those would change behaviour or structure, and this task is meant to be naming only. I'm leaving them for a separate change so this one stays easy to review. The comments already say "cache", so they stay as they are.

Both the field and the method are private to this static class. The only callers should be the two list methods and the helper itself, but I'll grep the solution for "Cashing" to be sure nothing else refers to it, for example through reflection or in a comment. The same clean-up applies elsewhere. In SingleMemberViewModel the backing property service behind Member becomes member. In the config writer, temp becomes json. Neither change affects the public Member property or the file written to appsettings.json.

There is no new behaviour for a test to pin down. The useful check is that the build succeeds and the existing flows still work. Repeated member-list and running-group calls with the same URL should still return the first successful result. A failed response should still not be stored, so a retry makes a fresh request. MemberGetById should still return the deserialized member. If there are tests around the caching helper, they may refer to the old name only indirectly through the public methods, so they should still pass unchanged.